Steps converted for the screens lose their actions, the actions' parameters and their regions. Only the step's names, document, MVC and executed action or option come across. So a screen that asks for an action's parameter gets the default value, and a screen that asks how a region is shown gets nothing. There is also no way to hand a screen's step back to the business-line services in the entity form they take. Those services need that form to commit a document or to create a procedure or e-auction request at the current step. Both directions should carry what the screens and services rely on.

The Transform that builds a StepMetaDataModel today copies only scalar values. These are PPI, the profile and catalog versions, the document mode, state, type and unique name, the step's unique name and side, the MVC root and init action, and the executed action and option names. Actions and Regions on the target are never set. Screens now read GetActionParameterValue and GetRegionByName on the model, and both walk Actions.Value and Regions.Value. With those empty, they always fall back to the default value or to null, even when the service supplied the data.

In the same Transform I will build a NodeBase of StepMetaDataActionModelValueNode. Each action gets its Name, Enabled and ExecutedByJob. When its Parameters list exists, it also gets a nested NodeBase of StepMetaDataActionParamModelValueNode holding Name and ParamValue. Regions get the same treatment with Name, Visible and IsApprovalRegion. I assign the whole collections only when the source lists are non-null, and a null Parameters list on one action just leaves that action's Parameters untouched. The lookups already tolerate a null Actions.Value, a null Parameters.Value and null entries, so a missing list behaves like an empty one. I am relying on StepMetaDataActionModel having a Parameters node of that collection type. That still needs a look alongside the new param model and value-node classes.

The other direction is a second Transform overload from StepMetaDataModel to AlneDex.Entities.Marketplace.ProcedureProfile.StepMetaData. It returns null for a null model. The request messages carry CurrentStep as that entity: the new CommitDocumentInstanceChange and CreateEAuctionRequest, and the extended CreateProcedureRequest. A single conversion keeps the controllers from assembling it by hand. I copy only what the service needs to identify the step and what was executed on it. That means the names, document, MVC and executed action and option. Actions and Regions are not carried back, because the service takes those from its own profile rather than from the screen.

There are a few edge cases in the mapping. ProfileVersion and DocumentsCatalogVersion are nullable on the model, and the entity gets 0 when they are null. StepSide may not be the same enum type on both sides. Rather than cast, I parse the model value's name into StepSideEnum. When the value is missing or the name does not parse, StepSide stays at the entity's default instead of throwing.

Tests should cover several points. First, a source step with actions, parameters and regions converts into a model where GetActionParameterValue returns the stored ParamValue. It should return the default for an unknown action or parameter. Second, GetRegionByName reflects Visible and IsApprovalRegion. Third, null Actions, Regions or Parameters do not throw. For the reverse Transform, the tests should check that the scalar fields round-trip, that null versions become 0, that StepSide maps by name, and that a null model yields null.